The direction constants in LevelCreator are misleading. The edge slot the build animation treats as north (index 1) is named Down, and the south slot (index 3) is named Up. When the vertical edges are wired, the lower node seems to get a "Down" edge toward the node above it. Please make the names match the real directions without changing how levels are built. Also, the "dir" variable in StartNodeModifier holds a start position, not a direction, so give it a clearer name.

StartNodeModifier handles edge slots as 0 west, 1 north, 2 east, 3 south. LevelCreator, though, declares Down = 1 and Up = 3. In the vertical-edge block, the edge sits half a tile below Nodes[x, y], between it and Nodes[x, y - 1]. The code stores it in the lower node's Edges[Down] and the upper node's Edges[Up], which reads backwards even though the slots (1 and 3) agree with the build animation. The guard that tests Nodes[x, y - 1].Edges[Up] really tests slot 3. I'll swap the two constant values rather than renumber the edge arrays, because other code already indexes edges by number and depends on 1 being north.

After the swap, the block should use Up on the lower node and Down on the upper node, and the guard should check Down. That way the same slot indices 3, 1 and 3 get used and behaviour stays identical. Any other uses of Up or Down elsewhere in this file still need a look, because swapping the values silently changes them. A test should confirm that each vertical edge ends up in slot 1 of the lower node and slot 3 of the upper node. Renaming "dir" to startPoint in StartNodeModifier is purely cosmetic.